The brain surgery level cannot be played from start to finish. Several tools stay draggable or look wrong after their step ends. The hair clipper can be grabbed again while it flies back to the tray. The blender comes back without its tool showing. The vein indicator keeps blinking after the vein is replaced. The nuts have no holes to go into. The cut piece has nowhere to be placed. The stitches tool can still be dragged after it is used. Each step should hand over cleanly to the next, so the whole operation can be finished.

The part-collision handler in `brain_surgery_parts_collision` runs the operation as a chain of coroutines. Each one turns off the tool just used and turns on what comes next. Reading the chain against the intended flow, I find several handoffs that leave the scene in the wrong state. None of them throws an error. They just leave the player stuck or let them do things they shouldn't.

The hair clipper step destroys a `Drag1_stomac` component on `hair_machine_icon`. The icon carries `Drag1_brain`, so that `Destroy` probably gets nothing, and the drag stays live while the icon is tweened back. The comment right above states the intent, which is to stop re-pickup, so the fix is to target `Drag1_brain`. The stitches step has a similar issue. It destroys `Drag1_brain` on `col.gameObject`, but the object that hits the collider is probably not always `stiches_icon` itself; it may be a child or some other tool. The tween and the later steps name `stiches_icon` directly, so I'll destroy the component on that object by name. That way it matches the object being moved.

In each of the four blender return branches, the code re-adds `Drag1_brain` and enables the animator and collider. It never re-activates the `blender_tool` child, which was probably hidden during drilling. The icon then comes back interactive but visually empty. I'll set that child active in all four places, right after the drag component is re-added. I thought about pulling the four near-identical blocks into one helper. The file repeats this pattern everywhere, though, and a targeted fix keeps the change small and easy to review, so I'm leaving the structure alone.

The vein replacement branch enables `vain_indicator`'s renderer and animator, and the comment admits nothing turns it off later. The vein has just been replaced at that point, so the indicator should go off. Both the SpriteRenderer and the Animator get disabled. When the nuts' colliders are enabled, the four hole colliders (`hole1` to `hole4`) stay off. Drilling switched them off, so the nuts can't land anywhere. I'll turn them back on next to the nuts. After `tray6` returns in each of the four branches, `main_cut_piece` becomes clickable but `place_colider` does not. I'll enable it there too, before the indicator starts.

Beyond this file, the checkup flow in `brain_surgery_collision_script` disables `medicen_colider` during the tablet step. That collider is shared with the water step, so it needs to come back on when the water glass unlocks, or the water can't be given. That change goes with this one. The test base's `Script<T>` also needs to accept an object name. The level's script then lives on `brain_scene`, where `GameObject.Find` lookups expect it.

Tests should drive the whole level step by step with real drops, not by calling handlers directly. They should check that after the clipper and stitches return, neither still has a `Drag1_brain`. They should check that `blender_tool` is active once the blender comes back, and that `vain_indicator` is off after the replacement. They should also check that the hole colliders and `place_colider` are enabled when their steps begin, and that the water step can still be completed after the tablet. The most useful single check is that the scene reaches its end state. Any missing handoff would stall the run partway through.